The countdown text in the appointment details window builds its days/hours/minutes/seconds string with unnecessary numeric casts. The display should stay exactly the same while the code becomes simpler and easier to read. Other countdown code gets a similar tidy-up.

The coroutine refreshes `BeginFromNow.text` once per second. It formats `diffTimeCost.Days`, `Hours`, `Minutes` and `Seconds` into the "{0}天{1}时{2}分{3}秒" pattern, and it wraps each one in an `(int)` cast. `diffTimeCost` is probably a `TimeSpan`. On a `TimeSpan` those component properties are already integers, so the casts do nothing. They also suggest that something like a fractional `TotalHours` is being truncated, which misleads readers. I am dropping the casts and passing the properties straight to `string.Format`. I am not switching to a custom `TimeSpan` format string, because the days part has no upper bound and the literal unit characters would need escaping.

Output must not change. The comment's example, 90061000 ms, should still render 1天1时1分1秒. A test should pin that case, plus a zero span and a span with more than 30 days. If the start time has already passed, the components come out negative; that behaviour is also unchanged. I still need to check whether the sibling countdown code probably needs the same cleanup.